Recomputing storm events fails when no collection manager has been created yet, for example when Compute runs before the storm list was first loaded. Recompute should still work in that case while keeping existing column identifiers matched to their storms.

Compute reloads the stored storm list, and the loading path builds a new IDFCollectionFieldListManager only when reLoad is false. On a reload it assumes m_idfCollection already exists. If recompute happens before any first load, that field is probably still null, and the later code that uses the manager will fail. I don't want to drop the reLoad distinction altogether. Always recreating the manager would throw away the existing column identifiers, which is exactly what the reload path protects.

So I'll widen the condition so that a manager is also created when reLoad is true but m_idfCollection is null. Nothing is lost in that case because there was no prior manager. The doc comment on Compute needs updating so it no longer says a manager is never created. A test should call Compute on a fresh instance without a prior load and expect no failure. It should also check that a normal reload still reuses the same manager instance, so the column identifiers are preserved.